The generic wrapper `ClrObject` is meant to live directly in the `VallaRel` namespace. It is no longer `VallaRel.Common.ClrObject`. The wrapper classes still refer to the old `Common.ClrObject` name in their conversion operators, their `Equals` overloads and their `AsClrObject` methods. This includes YieldAwaitable_YieldAwaiter in VallaRel.Runtime.CompilerServices and many others. Every wrapper should use the relocated type, so the library builds and callers pass and receive the same `ClrObject` type everywhere.

Right now YieldAwaitable_YieldAwaiter names `Common.ClrObject` in four places. Those are the implicit conversion from a ClrObject, the implicit conversion back to one, the `Equals(ClrObject)` overload with DispId 5, and `AsClrObject()` with DispId 15. Inside namespace VallaRel.Runtime.CompilerServices, `Common` resolves to VallaRel.Common. Once ClrObject sits directly under VallaRel, those references point at a type that is probably no longer there. That is the whole cause: a type moved and its users were not updated.

I'll write the fully qualified `VallaRel.ClrObject` in each signature, matching what the other wrappers such as TypeEntry, HttpHeaders and ProcessDesigner are getting. I could instead rely on the enclosing namespace and write plain `ClrObject`. The explicit form reads the same across every wrapper and avoids any ambiguity if a `Common` alias or a leftover type lingers. The helper calls stay on `Common.ClrUtils`, because ClrUtils is not moving. `UnwrapObject` and `AsClrObject` are still used as they are now, and I need to check that `Common.ClrUtils.AsClrObject` now returns `VallaRel.ClrObject`.

The bodies and behaviour stay the same. The unboxing conversion still throws on null or on a wrong type, as its comment says, and `AsClrObject` still hands back a boxed copy. The DispIds are unchanged, so COM callers see the same members. A test should round-trip a YieldAwaiter through `VallaRel.ClrObject` and back. It should also check that `Equals` with a wrapped copy returns true, which confirms the signatures bind to the relocated type.